Opening a device screen when the link is disconnected wrongly shows the device-loading dialog for a device that exists but is not yet loaded. Nothing can be read from the device in that state. The dialog should appear only when the device is unknown, or when it is unloaded and the link is connected. Otherwise the screen should open at once.

Right now the method stores the callback and asks m_ConfigurationService for the device by m_AddressInova and m_Type. It shows the loading dialog if the device is null, or if it is not Loaded and m_CommunicationService.State is either Connected or Disconnected. The comment says "CONNECTED or ABORT", but the code tests Disconnected. So the comment and the code disagree, and a disconnected link still sends an unloaded device into a load or consult that cannot reach it. In every other state the callback runs at once.

I will reduce the state check to Connected only and rewrite the comment to match. I will not just add more states to the disjunction. The only state in which loading makes sense is a live connection. The null-device branch stays as it is, so an unknown device still gets the dialog. A test should pin three cases. An unloaded device with the link Disconnected invokes the callback directly and shows no dialog. An unloaded device with the link Connected still shows the dialog. A device the configuration service does not know still shows it. How the loading flag is derived inside the branch is probably unaffected, but it still needs a look.